The polymorphic action decoder in the wolf config code picks a concrete action type from a long switch statement. Every arm repeats "obj = new X(); break;", so the real content, the key-to-type table, is buried in boilerplate. That makes it easy to miss a break or mistype an assignment when a new action is added. Please restate this selection in a more compact, table-like form that reads as one value per key. Behaviour must not change: the same keys map to the same types, unknown keys still yield null, and unknown fields are still skipped.

The decoder loop reads a key at a time. Key 0 ends the message, and a plain BaseAction is used if no known key came first. Otherwise a switch statement maps keys 10 through 54, plus 60 and 70, to fresh instances of specific action classes, assigning each to obj. A default arm sets obj to null. Right after the switch, a null obj makes the code call _input.Skip(), so unknown fields before the type key are passed over and the scan goes on.

Nothing is broken. The trouble is the form. Every case carries the same assignment and break, so the useful part of each line, the number and the class, is hard to pick out. A slip such as a missing break, which C# rejects at compile time anyway, or assigning to the wrong variable in one arm would not stand out among forty-odd near-identical lines. The mapping is really a pure expression from key to a new object, and it should read that way.

A switch expression fits that: obj = key switch { 10 => new HighlightUiAction(), ..., _ => null }. It names obj once, drops every break, and turns the discard arm into the explicit null fallback. I thought about a static dictionary of key to factory delegate. That is more indirection, it allocates delegates, and it moves the table away from the loop where the Skip logic relies on it. The code already builds objects inline, and a switch expression keeps that shape. I will use the switch expression.

The edge cases come down to matching the old arms exactly. All the same keys must appear, including the gaps at 55 to 59 and 61 to 69 and the jump to 60 and 70, each with the same class. SetDeployZone is the one name without the Action suffix, and it has to stay as written. The arms return different concrete types, so the compiler needs a common target type. The assignment to obj, which is probably typed as BaseAction, should provide it. If obj's declared type does not allow that, it needs a look. The discard arm must give null so that the Skip call still fires for unknown keys. The key == 0 break stays before the expression, so 0 never reaches the table.

Nothing outside this block has to change, as long as the project's language version supports target-typed switch expressions, which needs C# 9. I should confirm that in the project settings before relying on it. The comments around the block still describe the behaviour correctly and can stay as they are.

A test should decode a message for each known key and assert the concrete type of the result, spot-checking at least 10, 54, 60 and 70. It should check that an unknown key such as 55 before the type key is skipped and that the scan still finds a later valid key. It should also check that a message with only key 0 gives a BaseAction. If those tests already pass, they pin down that the rewrite keeps behaviour the same.